The HTTP call logger keeps trying to create log tables that already exist for controllers whose names end in "Controller". It checks a table name that never matches the one the logging context actually writes to. When creation races with another request, the duplicate-table error raised by the raw SQL is not recognised either. The result is repeated failed creation attempts and error noise on every request. Each table should be checked once, under its real name.

In EnsureTableCreatedAsync the cache key in _createdTables is just controllerName lowercased. The factory, though, strips a "Controller" suffix when it maps the context, so "OrdersController" is checked as log_orderscontroller while the table is log_orders. I'll build the key the same way the factory builds the name: drop a trailing "Controller" (matched case-insensitively) and then lowercase. That makes the check and the mapping agree. Changing the factory to keep the suffix instead would rename existing tables, so I won't do that. A name that is exactly "Controller" would reduce to an empty key, and I should check what the factory produces for that case.

The catch block only looks at ex.InnerException for a PostgresException with SqlState 42P07 or 23505. The raw CREATE statement throws PostgresException directly, not wrapped, so a lost race is never marked as created. I'll test the exception itself first and fall back to its inner exception, binding the match once so the log call doesn't re-cast. Tests should cover two things. First, "OrdersController" and "Orders" must share a cache entry. Second, an unwrapped 42P07 must mark the table as created, as a wrapped one already does.